Khaula's vortex in stage 8, wave 3 ends in an explosion where the ship was standing. That explosion grows to 500 across, and it should only hit a ship inside that area. Nothing checks this today, so a ship well clear of the burst could start taking damage without any test failing. I want coverage that brings the game to that attack on Hard and confirms a ship 400 units from the burst takes no hits.

The boss tests can already start a stage with StartStage, bring on the boss with ReachBoss, advance frames with Step, and wait for a condition with RunUntil. None of them can reach a later boss wave. To get there I hit the boss for Boss.BossHealth every frame while the ship is immune (Step(true)) until Boss.OnWaveChange fires. I cap this at 600 frames so a wave that never changes cannot hang the test. I unsubscribe the handler afterwards so it does not leak into later waves or tests. Clearing one wave at a time and repeating is simpler than jumping the boss to a wave directly, and it keeps the boss on its normal path into wave 3.

The test waits up to 30 frames for Boss42VortexExplosion31(Clone) to appear, which is the burst itself. It then moves the ship 400 units sideways and steps 30 frames with the ship no longer immune, counting hits through Player.OnHit. A burst 500 across reaches 250 from its center, so 400 is clearly outside and leaves margin for small differences in position. I assert zero hits. One thing to check is whether other bullets from that wave could reach the moved ship within those frames. If so, the test would fail for a reason that has nothing to do with the explosion's reach.